The DataTests suite crashes intermittently when xUnit runs it in parallel with other test classes, because Mono's Windows Forms cannot show message boxes and forms on two threads at once. These tests should run reliably. The shortcut-bytes assertion should also compare the executable path exactly, not by culture.

DataTests drives screens that raise message boxes and open forms. By default xUnit puts each test class in its own collection and runs collections in parallel. So these tests can open Windows Forms UI at the same moment as another class, and Mono's Windows Forms crashes when that happens. Locks inside individual tests would be fragile and easy to miss. The simplest fix is an xUnit collection definition with parallelization turned off, with DataTests placed in it, so the class never runs alongside anything else. The definition needs an empty marker class to carry the attribute, and a comment should say why it exists. It may also be worth checking later whether the other UI-heavy classes, such as OpenPdfTests and CoreTests, need the same treatment. I am not putting them in this collection now.

In the shortcut test, Assert.Contains currently runs on the .lnk bytes decoded as text, using the default comparison. The check is that Application.ExecutablePath, followed by a null character, appears in the link, and that needs an exact byte-for-byte match. Culture-aware matching can mishandle the embedded null and other non-text characters. Passing StringComparison.Ordinal makes the match exact, while the test still checks the 0x4C header byte and that an existing link is left alone.